In the `Plumb` helper that builds the side prism for a truss arc, the tuple holding the two x-bounds is named `literal`. The name says nothing about its contents, so the corner code is hard to read. Give it a name that says what it holds, with no change in behaviour.

`Plumb` takes an x position and a side. It picks a pair of x values reaching 20000 mm away from the chord, from x − 20000 to x when side is negative and from x to x + 20000 otherwise. It builds four corners at z = ±20000, divides them by 304.8 into feet, and joins them into a closed rectangle for the extrusion. The pair is called `literal`, which suggests a constant rather than the horizontal extent of the rectangle. Readers then have to trace `literal.Item1` and `literal.Item2` through the corner array to see what they mean.

I'm renaming it to `span`, which matches the comment about reaching away from the chord. I'm keeping the tuple and its `Item1`/`Item2` access. Switching to named tuple elements or deconstructing would also read well, but it would widen the edit for no real gain. This fits the other unclear locals being renamed elsewhere. Only the declaration and the four corner references change, so geometry, units and order stay identical, and the existing behaviour is what any test should confirm.